Filling a template with item rows fails when a row value is null, such as an optional "nota" that is missing for some products. This happens in both the HTML table filling and the PDF table filling. The same failure applies to a template cell that is empty. A null value should simply render as empty text, and blank cells should stay blank. The rest of the document should still be produced, so partially filled data stops crashing generation.

In the HTML filling path, each `{{key}}` placeholder in a cell is replaced with `dict_col.Value.ToString()`. A null value throws there. The PDF path does the same with `_Row[_keym].ToString()`. It also reads each cell's key through `cell.Column.CompositeElements[0].Chunks[0]`. That indexing probably fails on an empty cell with no elements or chunks, and it dereferences a null cell.

I'll switch the value conversions to `Convert.ToString`, which gives an empty string for null. That is simpler than null checks at each call site. I'll make the PDF key lookup null-tolerant with `?.` and `FirstOrDefault()`, falling back to "". That way an empty cell yields a zero-length key and is skipped by the existing `clave.Length != 0` check. The copied `_New_Cell` must also be null when the cell is null. What happens to a null cell after that point still needs a look.

For the tests, I'll add a nullable "nota" to the item rows: null for Lapiz and "urgente" for Borrador. In the HTML-to-PDF test, I'll widen the template row with an empty `<td>` and a `{{nota}}` cell. The assertions should pin down that "Lapiz3" still appears, that "Borrador5urgente" is rendered, and that no `{{` survives.